Two test files in the start-jobs tests each spell out, step by step, how to drag the item shown in the item popup onto the first empty hotbar slot: a synthetic left-button pointer, drag, pointer enter, pointer up, then one engine step. Having two copies means any fix to that interaction has to be made twice. I want one shared way for tests to do this drag that returns the slot the item landed in.

The sickle test in ItemPopupTests and the fishing helper in the other test file both do the same thing by hand. They take the ItemSlot under popup.slotParent and pick the first Hotbar.itemSlots entry whose item is null. They build a left-button PointerEventData on EventSystem.current, then call OnDrag on the shown slot, OnPointerEnter on the free one, and OnPointerUp on the shown one. Last, they step the engine by 1/30 s. The fishing helper also keeps the slots array so it can compute the index for the "Item" key press. I'm moving this into an internal static method on ItemPopupTests that takes the ItemPopupMenu and returns the free slot. I chose ItemPopupTests because the sickle test already lives there and the other file, which is in the same namespace, can call it. I'm returning the slot, not its index, because the sickle test asserts on free.item directly. That means the fishing caller has to look up the index itself with Array.IndexOf on the hotbar's itemSlots. Those should probably be the same slot instances, but that is worth checking.

The helper keeps the single engine step, so callers still see the same timing. After the change, the other file no longer needs its EventSystems import. Like the old code, the helper assumes there is at least one empty hotbar slot, and First throws if there isn't. I'm leaving that behaviour as it is. No new test is needed: the existing assertions, that the sickle lands in the free slot and the popup closes, and that the fishing item can be equipped by its key, already cover the drag.